The editor tests and the paper tests each build their own classification tree by hand: a medium, a standard, a subject, a chapter and its topics. They do it with nearly the same run of inserts and id lookups, and the two copies already differ in small ways, such as lowercase versus mixed-case keys and first-row versus by-name lesson lookup. Any change to how the program stores these masters has to be made twice. I want one shared way for tests to set up this tree and get its ids back, so new test classes can reuse it and the existing ones stay consistent.

In EditorTests the static Ids dictionary starts out empty. Shared Sub New then fills it step by step. It inserts the "Editor Tests" medium and finds its id by selecting on the medium name. It inserts "Std 9", "PHYSICS", "Light" and "Mirrors", and takes each of their ids from Rows(0) of the matching Get call. The keys are short lowercase ones: "m", "c", "s", "ch" and "l". PaperTests.Bank repeats almost the same chain with keys "M", "C", "S" and "Ch". It differs in two ways: it names its lessons, and it looks each one up by lessonName instead of taking the first row. The duplicated chain is the problem to fix, not a runtime bug.

Since PaperTests has the more general shape, its shape becomes the shared one. The shared helper is a module function that takes the medium, standard, subject and chapter names plus a ParamArray of topic names. It returns a dictionary keyed "M", "C", "S", "Ch" and each topic's own name. Looking topics up by name matters when there is more than one topic, as with T1 and T2. Taking Rows(0), as the editor test does now, would be wrong there, so the helper keeps the by-name Select. I could instead move EditorTests' inline version into a shared base class. A plain module function is simpler, though, because PaperTests builds a fresh tree per call through its Bank function, not in a static constructor. A function that returns a new dictionary fits both callers.

For EditorTests, this means Ids is initialised straight from Classification("Editor Tests", "Std 9", "PHYSICS", "Light", "Mirrors"). The static constructor then only adds the question type id under "t" and seeds the three objective questions. Every use of the old keys has to move to the new ones. Ids("m") becomes Ids("M"), "c" becomes "C", "s" becomes "S" and "ch" becomes "Ch". Ids("l") becomes Ids("Mirrors"), because the topic is now keyed by its name. These keys appear in the constructor's GetQuestionNos guard and in the Insert properties. They also appear later in the test that checks the question count and the first question's text after save and delete. The "t" key stays the same.

Two edge cases need care. First, VB runs the shared field initialiser before the body of Shared Sub New, so Ids is already filled when the constructor asks for the question type and checks for existing questions. Second, the dictionary is not read-only in content, only in reference, so adding "t" to the returned dictionary still works.

The guard clause keeps its meaning: if questions already exist for that medium, class, subject, chapter, lesson and type, the constructor exits without reseeding. I should probably look at how the master inserts behave when "Editor Tests" already exists. Classification selects the medium by name, but it takes the first class, subject and chapter rows under that medium, just as the old code did. So repeat runs behave as before.

For tests, the existing assertions already pin the behaviour down. The editor test still expects three questions under the Mirrors topic and the first one starting with "What does". PaperTests keeps using id("T1") and id("T2") and the exam and type ids it adds on top. If those pass unchanged, the shared fixture produces the same ids both callers relied on. Any key I forget to rename would surface as a KeyNotFoundException when the code that reads it runs.